If the player pauses and then quickly resumes or restarts, the ad that pausing schedules still appears afterwards, over the running game or the reloading battle. The pending pause ad should be dropped once the player leaves the pause screen, so ads only show while the game is actually paused.

Pausing schedules `Ad_Delay` with a delayed invoke, and that is probably what produces the interstitial. `resume()` and `restartGame()` hide `pausepanel` but leave that invoke pending. A quick resume therefore still lets the ad fire a moment later into live gameplay, and a quick restart lets it fire during the battle-screen load. The fix is to call `CancelInvoke("Ad_Delay")` in both methods when the panel closes. That is the natural pair to the `Invoke` that schedules it, and it avoids adding a paused flag that `Ad_Delay` would have to check. Cancelling when nothing is pending does no harm, so paths that never paused are unaffected.

The pause-then-wait case must keep working: pause, wait, resume, pause, wait should still show the interstitial. Tests should cover pause followed by an immediate resume with no ad afterwards, and pause followed by `restartGame` with no ad in the restart sequence.